Refreshing the current employee in the employee editing screen looks the employee up by a vehicle ID field, not the employee ID field. The refresh can then fetch the wrong record or nothing at all. Both refresh paths should look up the employee by its own ID.

Two places in this screen reload the current employee through AppService.BaseService's EmployeeGetBy. One is the refresh action that reports "刷新成功！" or "刷新失败！", and the other is DataRefreshEmployeeModel. Both build the filter with DBWhereSingle.Create(DFVehicle.ID, editItem.Current.ID). The value is the employee's ID, but the field descriptor comes from the vehicle field set. That looks like a leftover from the vehicle screen. Depending on how the where clause is turned into a query, it probably targets the wrong column or table, and so returns no employee or the wrong one into editItem.Temporary.

The fix is to use DFEmployee.ID in both places and leave the rest of each call unchanged. I don't want a shared helper here, because the two call sites differ in form and the error is only in which field they name. Other screens may carry the same copied DFVehicle reference, so that still needs a look. A test should load an employee, refresh it through both paths, and check that Temporary holds that same employee.